Some local names in the mobile client say the wrong thing. In the temp-file cleanup, a database connection is called `trans` as if it were a transaction. Elsewhere, names are cryptic or misleading. Rename them so they say what they hold, with no change in behaviour, so the code is easier to read and maintain.

The cleanup task runs on a background Task. It opens a connection from Services.Database.GetConnection() and names it `trans`. It then calls BeginTransaction and Commit on it, queries Table<TempFile>() ordered by TimeAdded descending, and deletes stale rows. The name suggests the object is the transaction itself, which misleads the reader about its lifetime and what the using block disposes. Renaming it to `conn` fixes that.

I'm choosing a pure rename over restructuring, such as wrapping the work in RunInTransaction. Restructuring would change behaviour: the empty catch means Commit is still reached after a failure, and I don't want to alter that here. The same kind of cleanup applies in other places. `ccat` becomes `category`. The retry counter `compatTimeout` is really an attempt count. `sMaxResults` becomes `maxResults`. `_6DigitRandomNumber` becomes `sevenDigitRandomNumber`, because Next(1000000, 9999999) always yields seven digits. Every use of each renamed variable inside its scope has to change too. No test should need to change, and existing behaviour, such as GetUniqueId's output format, should stay the same.